Several comments on the command declarations in VaultViewModel carry issue or ticket numbers, written in mixed forms: "(#472)", "(#473)", "(249)", "(242)" and "(issue #485)". These references age badly. They mean nothing to a reader without access to the tracker, the forms are inconsistent, and they add noise to otherwise clear descriptions of what each command group does. The comments should keep their descriptive text and lose the tracker numbers, so that they explain the code on their own. No behavior should change.

The VaultViewModel exposes its UI actions as [RelayCommand] methods that delegate to matching Internal methods, and short comments label groups of them. The tap → chosen-host sheet group (ChooseHost, ToggleHostChoice, ExtendHostChoice, ClearHostChoice) cites #472. The "..." → bulk action sheet group cites #473. EditSelectedItem cites 249, the create-first Groups editor cites 242, and the group heading context menu commands cite "issue #485". The descriptive half of each comment already says what the code is for. The parenthetical numbers only point into a tracker, and they do so in three different styles, one of which has no # at all and reads like an arbitrary number.

I plan to strip only the numeric references and keep the wording. I am not rewriting or expanding the comments, because the remaining text ("Timeline rows open the scoped editor for their kind", "Edit / Move / Delete from the persisted group heading context menu") already says enough. Deleting the comments outright would lose the grouping hints that make this long run of commands easier to scan. The "Create-first Groups editor" comment has no trailing period, and I leave it that way so the edit stays minimal. The attributes, including AllowConcurrentExecutions = false on SaveGroupAsync, and every method body stay exactly as they are.

Nothing else needs to change in this file. Other files in the project may hold similar issue references, and a quick search for "(#" and "issue #" would probably turn them up. That sweep is a separate task from this one. No test applies because only comments change. The one useful check is that the project still builds, so the generated command properties from the source generator are unaffected.